The Entra configuration controller is hard to read and maintain. Its calls into the panel and the booking settings use one- and two-letter member names, so nobody can tell which call sets the domain, the client secret or the attendee option. It also has a behaviour gap: when the page is initialised, the rooms already saved in settings are not shown or ticked, so an unchanged page can look empty. Saving it could then overwrite the stored rooms. The stored rooms should appear selected on load, and the code should read clearly.

Right now `EntraConfigCtrl` talks to `b.BookingSettings` and `EntraConfigPanel` through members like `ai()`, `aJ()`, `aj()`, `aB()`, `aL()` and a family of overloaded `A`/`a`/`B`/`b` calls on the panel. I can only work out what each one does from context. `IsChanged` compares `m_panel.A()` with `ai()` and `m_panel.b()` with `aB()`, which tells me `ai` is the domain and `aB` is the include-attendees flag. That is fragile. In `Init` the fourth call is `m_panel.A(m_settings.aB())`, an overload that shares its name with the domain setter, and only the argument type tells them apart. The panel events `kA`, `ka` and `kB` are the same: a comment has to explain which is which. I want settings properties that say what they hold (`EntraDomain`, `EntraClientId`, `EntraClientSecret`, `IncludeAllAttendees`, `TranslationMap`) and panel getters and setters and events with matching names. I also want `SettingsStore.SetValidSetup` in place of `D(false)`.

The functional problem is in `Init`. It fills the three text fields and the attendee flag but never lists the stored rooms. Once the page has been activated, `ResourceNameTranslations` returns the panel's selection and no longer returns `m_settings.aL()`. `IsValid` also counts the panel's selected ids. An untouched page therefore reports no rooms. `IsChanged` would probably say the map differs, and `WriteSettings` would write an empty translation map back. So `Init` has to fill the room list from the stored map and tick the stored keys, the same pair of calls `BackgroundComplete` makes after a fetch.

Order matters here. Setting the text boxes probably raises the input-changed event, and `HandleAppChange` responds by clearing both the room list and the selected names. It also toggles whether selection is enabled based on `AreAppSettingsValid`. If I list the rooms first, the credential setters wipe them again. The rooms therefore go in last, and I'll say so in a comment. For the entries I build one `RoomEntry` per stored key and value, using the same setters the rest of the code uses on that type. I could defer this until the first fetch, but that leaves the page looking empty until the user clicks fetch. The stored map already has the ids and names, so reusing it costs nothing.

Edge cases: an empty stored map gives an empty list and no ticks, which matches today. I should check whether `TranslationMap` can ever be null for a fresh settings file. If it can, the LINQ projection throws, and I'd need a fallback. After a real fetch, `BackgroundComplete` still ticks the stored keys against the fresh list. A failed fetch keeps the lists that `HandleAppChange` cleared, as before.

The rename touches more than this controller. The booking settings type moves to `App.Booking`, so `BookingSystemSelectionCtrl` and `ICalConfigCtrl` switch their field and constructor types, and the resources controller picks up the new namespace. Their calls are renamed too: `OutputLevel`, `FetchWindowMinutes`, `IndexedStrings`, `BookingRules`, and `SetValidSetup` in place of the opaque calls. Whatever else constructs these controllers or casts to `SettingsStore` needs a look so that everything compiles against the new names.

A test should load settings with a known domain, client id, secret, attendee flag and a two-entry translation map. It should then call `Init` and activate the page. After that, `ResourceNameTranslations` should equal the stored map, `IsChanged` should be false, and `IsValid` should be true when the credentials are valid. `WriteSettings` should leave the map unchanged. A second case should edit the domain after `Init` and confirm that the room list is cleared and `IsValid` turns false.